When one of the review checks on the manager form fails with an exception, the failure is logged, but the user is then told "داده ای جهت بازنگری وجود ندارد" (there is no data to review). That is misleading: it presents a failed check as a clean result, so users may think everything is fine. After a failed call, the check should not claim there is nothing to review. The failure should only be logged, with no message and no review form, so that "nothing to review" means exactly that.

Each button handler in this manager works the same way. It starts a result variable as null, awaits a business call inside a try, and in the catch only calls ex.StartLog(). Control then falls through to the check `conflicts?.Any() != true` (or `result?.Any() != true`). Because a failed call leaves the variable null, that check passes and Owner.ShowMessage shows the "nothing to review" text. The comments say plainly that this is intended: "a failed call falls through to the nothing-to-review message". That intent is the problem. An error and an empty result become the same thing on screen.

The smallest fix is to return from each catch right after logging. I could instead add a separate error flag or show an error message in the catch. But every handler already follows the same null-then-check pattern, and the goal is only that a failure stops passing itself off as an empty result. An early return keeps the null and empty cases as they are and needs no new state. Showing a proper error message could be a later step. I need to apply this in every handler: btn47_OnClick, the others that share its structure, and the nested barcode check around GetIncorrectBarcodesAsync. In the barcode check the return leaves the enclosing method, so I should confirm nothing after that block still needs to run. The comments that describe the fall-through also have to be rewritten: the one before the empty check, the summary on btn47_OnClick, and the one in the barcode try.

A test for each handler should make the business call throw and then assert two things: that the exception is logged, and that neither ShowMessage nor the review form is called. It should also check that a null result and an empty result still show the nothing-to-review message, and that a non-empty result still opens the form.